Trip dates in the list are read day-first when they are ambiguous: "03/04/2024" shows as 3 April when the service sends month-first, so it should be 4 March. The same strings are parsed elsewhere in the app, and all of them should read the date the same way. Also, when a date cannot be parsed, a row should show blank fields, not text left over from an earlier trip.

Today the adapter hands tripModel.DateOfService to DateTime.ParseExact with a list of formats, using InvariantCulture. ParseExact takes the first pattern in the list that matches, and "dd/MM/yyyy" comes first. So any slash date whose two leading parts are both two digits and 12 or below is read as day/month. The fix I want is to move "dd/MM/yyyy" down, just before "MM/dd/yyyy". That lets "M/d/yyyy" win for ambiguous input. Day-first values that only parse one way still work: "25/12/2024" fails "M/d/yyyy" on the month and then matches "dd/MM/yyyy". I am keeping the same patterns in the same relative order and only moving that one entry. Rewriting the parsing isn't worth it here.

The second problem shows up when parsing throws. The catch returns the row, and only the views set before the throw have been updated. If the row view is reused, which is likely, the fields after the throw can still hold text from another trip. Right after the FindViewById lookups I will set every text view to string.Empty, covering the trip leg count, its suffix, the month, day, year and times, the addresses, the business name and the treatment. A failed parse then leaves blanks. The comment on the parse needs to say this.

Two fragments and another adapter parse DateOfService with the same format list. They need the same reordering and their comments fixed, or screens will disagree about one trip. Tests should check four things. "03/04/2024" parses as 4 March. "25/12/2024" parses as 25 December. "05-Mar-2024" still parses. An unparseable string leaves the row's fields empty.